The printer tests hard-code bare millisecond numbers, such as 21000 for the PrinterListViewModel poll interval, as timing arguments. Nobody can tell what these values mean, and they can drift from the spans the application defines. The tests should use the project's named span kinds, so the intent is readable and stays in step with the application.

In this test file, two tests build a PrinterListViewModel with a literal 21000: the discovery test and the test that restores the selected printer through StandIn.Switch. That number is probably meant to be the short refresh span. Elsewhere the tests pass 40000 to TriggerTimer for what is probably the default span. These magic numbers hide intent. They also go out of sync if the application's definitions change. DefineConstants.SpanKind already names these spans, so I cast its Short member to int at each constructor call instead of adding a local test constant. A local constant would only duplicate the value.

The helper that opens a Printer with a TriggerTimer needs the same treatment, using SpanKind.Default. I still need to check that SpanKind.Short really holds 21000 so the tests' timing stays the same. If it does not, the assertions on printer order and on the DestroyStart/DestroyEnd/Created state sequence could pick up timing effects. These assertions themselves stay unchanged.